The test suite does not cover two behaviours of the conditions feature. It never checks what installing conditions for an entity type does to existing entity-to-condition links, only what uninstalling does. It also never checks that product specification conditions are evaluated against a product's specification attribute options. I want tests that confirm two things. Installing for an entity type drops the old links but keeps the conditions, while uninstalling deletes the conditions, their groups and their links. A product specification condition should pass or fail correctly for equal and not-equal operators.

The current uninstall test creates a condition linked to the Carousel entity type at entity id 9711. It calls UnInstallConditionsForEntityAsync on IConditionsInstallerService. It then asserts that the condition, its groups and every Carousel link are gone. Nothing exercises InstallConditionsForEntityAsync. So if install stopped clearing stale links left from an earlier install, or began deleting the conditions themselves, no test would fail. I want one test that covers both directions and names both behaviours.

I'll reuse the same installer instance and build a condition for 9711 first. After install, GetConditionByEntityTypeAndEntityIdAsync for Carousel and 9711 should return null, because the link is dropped. GetConditionByIdAsync should still find the condition, because install must not remove conditions. The uninstall half needs a fresh condition linked at 9712, since the first one's link is already gone. After uninstall, that condition and its groups should be gone and GetAllConditionsByEntityTypeAsync for Carousel should be empty. I'll name the two conditions kept and removed so the intent reads clearly. It is probably worth checking that install is still expected to clear links and not just add defaults, but the assertion I'm writing is the one I want pinned.

For the checker, the operator-family theory covers customer, product and category properties but not ProductSpecification. I'll add two rows using property 1 with value "77": EqualTo should give true and NotEqualTo should give false. That one matching option then drives both outcomes. The test has to set up a ProductSpecificationAttribute joining the test product to SpecificationAttributeOptionId 77. The entity list passed to CheckAsync also has to include the fake ProductSpecification entity wrapping the product. My guess is the checker picks the entity by condition type, so without that wrapper the specification rows could not resolve a target.

Inserting the specification attribute and adding another entity to the list affects every row of the theory, not only the new ones. The existing rows should be unaffected, because they target other condition types. I still need to confirm that no product or category property check looks at specification attributes in a way that would change their expected results. I'll fully qualify the FakeEntity type with its namespace rather than adding a using directive, to avoid a possible name clash with other ProductSpecification types in the test project.